The source-folder button handler in msg2eml copies FolderBrowserDialog1 into a local alias, configures the alias, and then sets the alias to null. That extra indirection makes a simple handler harder to read. It should work on the form's dialog field directly, with the behaviour unchanged.

Right now Button1_Click assigns FolderBrowserDialog1 to a local named fbd. It sets RootFolder to the Desktop, clears SelectedPath and sets the description text. If ShowDialog returns OK, it copies SelectedPath into TextBox1, and at the end it assigns null to fbd. The local only ever refers to the same dialog field, so nulling it releases nothing. It is leftover noise. I could keep the local and only drop the null assignment, but the alias adds nothing. Referencing FolderBrowserDialog1 directly makes it plain that the form's own component is being configured.

Behaviour should not change: same root folder, same cleared path, same description, and the text box is updated only when the user confirms. The dialog is not disposed here, which fits reusing the form's field. A manual check should confirm that picking a folder fills TextBox1 and that cancelling leaves it untouched. Any other button handlers in the file probably use the same pattern and are worth a look.